The quadrant tree and the code around it are hard to follow. Rectangle corners are read through accessors whose names do not say which corner they return, and some have names that are simply unclear. The render walk over the quadrant tree also takes a general render context, when what it actually passes down is the selection mode. I want the corner reads to say plainly which corner they mean. I want the render and handle-creation entry points to take the selection mode directly, with quadrant subdivision and rendering behaving exactly as before.

Today the node splits its bounds into four equal quarters, each halfWidth by halfHeight. The order is the origin corner, then +x, then +y, then both. Every quarter is built from this.bounds.GetLocation() plus offsets. It stops subdividing when either half is below minSize. The name GetLocation does not say which corner it is, and elsewhere in the project the same idea is read through oddly named accessors. That makes the geometry hard to check. I want one clearly named top-left accessor used everywhere the origin corner is meant. The other corners get named accessors too, which matters in the rectangle normalisation that swaps corners for negative widths and heights.

The switch is only right if the top-left accessor returns the same point GetLocation does now. If it picked a different corner, every quarter would shift, and overlap tests against children[0] and the others would quietly go wrong. I still need to confirm that equivalence in the rectangle type, including for rectangles that are negative-sized before normalisation. A helper that computed the corner once would be tidier, but I am keeping each quarter's construction as it is so this stays a renaming.

Render is an override, so its parameter type must match the abstract declaration in QuadTreeNode. The annotation CreateHandleAt overrides take the same context, so they change together. Every caller that now passes a render context has to pass the selection mode instead; those call sites still need a look. I am keeping the parameter name context so the bodies need no edits. A test should subdivide a known rectangle and check that the four quarters tile it exactly, with the first starting at the original corner. It should also check that a render walk over a shape spanning several quarters still reaches the same nodes through the shared rendered dictionary.